The test base class has its own helper that builds a single-colour texture, while the game code builds its white placeholder sprite the same way with separate code. Tests and game should share one way of making a plain texture of a given size and colour, so the two copies cannot drift apart.

Today `Game.blank` creates a `Texture2D`, fills it with white through `Enumerable.Repeat` and `SetPixels`, and wraps it in a sprite. `GameTest` has a protected static `solid(w, h, c)` that does the same filling with any colour. `savePicture` and the `StartTests` cases use it for saved pictures and for the render test's brush and sprite. The two copies do the same fill apart from the colour, though `blank` also wraps its texture in a sprite. I will lift the colour-fill into a public static `solid` on `Game`. `blank` then becomes a call with `Color.white` plus the same `Sprite.Create`, keeping its rect, pivot and 100 pixels-per-unit.

I put the helper on `Game` and not leave it in the test base. Production code cannot call into the tests, so the shared piece has to live in the game. Once it is there, I delete the test copy and point every test caller at `Game.solid`. That includes `savePicture`, the 448×460 oversized save in `openShowsSavedWorkPanelsAndStickers`, and `renderTestDrawsTheBrushAtItsRect`. Other callers of the old protected helper probably still need a search. The existing tests already cover the behaviour: a saved white picture with one black pixel still reads back black at (10,10), and blank sprites stay white at the requested size.